The LIS dictionary-management child view model no longer builds. The result-type, true/false and decimal-precision lists it loads cannot be assigned to the dialog's option properties, and one of its namespace imports is stale. It needs to compile again, with the dialog's dropdowns showing the same options as before, so the module can be built and shipped.

When the dialog loads, it shows the loading indicator and awaits three lookups: `LisApiUtils.ResultTypeDatas()`, `WdDictDatas(LisConstant.curProjectType)` and `PointCountDatas()`. It turns each result into a dictionary with `ToDictionary(k => k.Key, v => v.Value)` and assigns it to `ProjectTypeDatas`, `TrueFalseDatas` and `PointCountDatas`. Those lambdas infer the concrete key and value types. The target properties are probably typed as object-keyed, object-valued dictionaries. Generic dictionaries are not variant, so no conversion exists and the assignment fails to compile. The `RenneZa.Common.Model` import probably no longer resolves or is unused, so it can go.

I could retype the three properties to the concrete element types. But sibling view models fill the same kind of properties (`TrueFalseDatas`, `ProjectTypeDatas`, `SexDatas`), and the bindings probably expect them to stay object-based. So I'll cast the key and value to `object` inside the lambdas and leave the property types alone. The null-conditional stays, so a null lookup still leaves the property null, and duplicate keys still throw as they did before. The existing comment says the dialog model is set only after all three lists load, and that ordering doesn't change. The other view models need the same casts. A check should confirm the project builds and that each dropdown still lists the same keys and labels.